In `DeadText.Update`, the local flag for whether the player exists is named `isAlive`, but it is true when `PlayerMovement.i` is null, which means the player is dead. The behaviour is right but the name says the opposite. It should be renamed so the fade, scale and restart logic reads correctly and is not "fixed" wrongly later.

The code sets `isAlive = PlayerMovement.i == null`. When the player instance is gone, the flag is true. The texts then fade toward full alpha, the transform lerps to `startScale`, and the R-key restart branch runs. When the player exists, the texts fade out and the scale goes to `startScale * hiddenScale`. That is exactly what a death screen should do, so the logic is fine. Only the name is inverted. A reader who trusts the name might flip the null check or the ternaries and break the screen.

I'll rename the variable to `isDead` and leave the comparison and every ternary branch alone. Flipping the expression to `!= null` would also mean swapping every branch, which is more churn for the same result. The variable is local to `Update`, so nothing else needs to change. There's no behaviour to test. The only check is that the dead-text still shows and R still works after the player is destroyed.